The VPN traffic notifications in this file are launched with the bare number 67147787, repeated at four call sites in CheckIfNecesarySendNotification. Other VPN code and the toast handling use the same magic numbers for traffic and activation-status events. Nothing in the code says what the number means, and a typo at any one site would silently send the wrong notification. The VPN traffic notification should be referred to by a shared, named definition that the rest of the console also uses, with no change in which notification fires or when.

Right now CheckIfNecesarySendNotification has two paths, the traffic-limit-exceeded one and the traffic-used-over-percentage one. Each has an immediate branch that uses replaceObjects and a deferred branch that casts obj to List<Tuple<string, object>>. All four call LaunchNotification(67147787, ...). If the call returns true, the code sets the matching blaunched flag and timestamp, and on the limit path it also stores CONFIG_LAUNCHED_NOTIFY_LIMIT_TRAFFIC_EXCEDED_UNIX_TIME in CfgStore. That literal is the event ID for the VPN traffic notification. Another VPN file has the same value as 67147787u, plus 67147786u for activation status. The COM alert class compares evtID against 67147786u, and the toast example puts it in its sample alert pool. So the IDs are spread across several places as raw numbers, and nothing ties them together.

The fix is to use the named constants in ConsoleCommonWpfLib.Utils.Alerts.ProductNotificationsDefs: PRODUCT_NOTIFICATION_VPN_TRAFFIC here, and PRODUCT_NOTIFICATION_VPN_ACTIVATION_STATUS where the activation ID appears. I'll add the using directive and replace each literal. A local const in this class would be easy, but it would keep the value duplicated per file. The COM alert class and the toast sample need the same IDs, so one shared definition in the common alerts namespace is the right home. Elsewhere I'm also swapping a raw 86400 for TimeUtils.TIMER_DEFS.SECONDS_IN_DAY, in the same spirit.

The main edge case is type. This file passes a plain int literal, while the other file uses the uint suffix, so LaunchNotification probably takes a uint. The constant needs to be typed so that it converts implicitly, or the calls won't compile. It also has to hold exactly the same value as before. I'll check that the constant equals 67147787 and the activation constant equals 67147786, because a mismatch would change behaviour without any visible error. The COM comparison against evtID relies on that too. The flags, timestamps and CfgStore write stay as they are.

Every other site using these numbers has to change at the same time: the VPN connect/status file, the COM alert class, and the toast example. It's worth a search for any remaining 6714778x literals in other projects. A test should check that the constant values match the old numbers. A second one should confirm that a traffic-limit trigger still calls LaunchNotification with the traffic ID and sets blaunchedNotifLimitExceedTrafficConsumedTime when the call succeeds.